Several things go wrong at start-up. With DSS enabled on the active account, the startup code tries to set up the dialer's DSS panel before the main window exists. Notifications the core raises while it is starting are lost, because their handlers are attached too late. When a link starts the program, the number is not dialled; only a second launch does that. The batch-file monitor runs exactly when the BatchFileEnabled setting says it should not. Start-up should set up the DSS panel, deliver these events, dial a launching link and follow the setting.

Today the account-handling part of the Startup handler reads ucDialer.dss_window and DssLabeling straight from Application.Current.MainWindow cast to MainWindow. The main window comes from StartupUri, which is processed only after this handler returns. So at that point MainWindow is probably still null and the DSS setup fails. I don't want to build the window by hand or drop StartupUri. It is simpler to queue the whole MLC_DSS_Enable block with Dispatcher.BeginInvoke so it runs once the handler has returned and the window exists. A test with DSS on and with DSS off should confirm that the panel is filled or the label collapsed, and that nothing throws.

Only SendUtilityCommandNotificationToUI is attached before StartBizRTCCore. The other handlers are attached after the try block: the utility event and call-log callbacks, the network, ISIP and line-info callbacks, and HandleLineInfoEvents. The existing comment already admits that anything raised during start-up reaches no handler. I'll move all those subscriptions into the try, ahead of creating objCommunicationEngine and starting the core. I'll keep the same order so HandleLineInfoNotificationOnUI still comes before HandleLineInfoEvents on SendLineInfoNotificationToUI. I'll also fix the comment. These handlers can now fire before the main window exists. They marshal to the UI thread, but I still need to check whether any of them reaches into MainWindow without a null check.

A second launch already hands its arguments to SignalExternalCommandLineArgs and dials the link. A first launch with a link does nothing with e.Args. When e.Args is non-empty, I'll queue a call to SignalExternalCommandLineArgs with Environment.GetCommandLineArgs() at the end of start-up, again through BeginInvoke so the window is there. I'm passing Environment.GetCommandLineArgs() rather than e.Args because the second-launch path probably receives the full array with the executable path first. I still need to confirm that SignalExternalCommandLineArgs skips that first element. A test should start the program with a link and check that exactly one call is placed. It should also check that a start with no arguments queues nothing.

StartMonitoringBatchFile returns early when BatchFileEnabled is true. Its log line already says "Batch file execution is disabled.", so the condition is simply inverted. I'll negate it and reword the comment. The monitor then starts only when the setting is true. A test for each value of the setting pins this down.

Other files now use ViewModels.DialerUC. That means two types named DialerUC can be in scope, and the bare name in this class becomes ambiguous or resolves to the wrong one. The field here is the user control, so I'll qualify it as UserControls.DialerUC.

Other changes go with this one. The INI apply path in the helper and the proxy-credentials dialog are moved onto the UI thread through Application.Current.Dispatcher.Invoke, because they can be reached from thread-pool threads and touch WPF windows. The dialer's emergency-number handling moves into its own helper. None of that alters this file beyond the DialerUC qualification. A build should confirm that the ambiguity is gone.